The auction UI still uses the old names for auction events: GaveUp, Line, Walkaway and BidRaised. The event kinds now appear to be named GiveUp, Comment, WinnerRemark and Bid. Until the UI matches the current names, the feed can't track who gave up or render comments, give-ups, winner remarks and bids. The on-screen behaviour for each kind should stay as it is.

The auction feed code does two things with AuctionEventKind. When events arrive, it trims the feed to FeedLines entries and adds the bidder to m_GaveUp when the event is a give-up. The rendering switch formats each kind differently. Comments are italic with no speaker name for the two demo keys, "auction.demo.good" and "auction.demo.bad", and otherwise read "who: text". Give-ups use the muted colour and the "ui.auction.giveup" label. The winner's remark is bold italic. Bids use "ui.auction.bids" with the amount as money. The enum members this code refers to no longer match the current vocabulary. Related files in the same change are moving to new names for shop items, cleaning tools, repair kinds and day-end reasons, so this is a name-by-name rename here.

I keep every branch body exactly as it is and change only the member names: GaveUp becomes GiveUp in both places, Line becomes Comment, Walkaway becomes WinnerRemark and BidRaised becomes Bid. Adding a fallback or remapping the events would only hide the mismatch. I still need to check whether any other kinds, or any other places in this file that touch AuctionEventKind, need the same update. A test should feed one event of each kind and check the formatted output. It should also confirm that a give-up puts the bidder into m_GaveUp.